Printing a customer account statement (the cari hareket printouts) fails when the company folder has no Evraklar subfolder yet, because the statement text file cannot be written there. All three statement routines should work on a fresh company folder without anyone creating that folder by hand. Separately, the serial port read timeout is never set to the receive time the caller passes in. It keeps whatever value the port already had, so reads from the printer can give up too early or wait far too long. Reads should honour RecvTime.

In the serial setup, the code reads the current timeouts with GetCommTimeouts, zeroes the read interval and read multiplier, and then assigns RecvTime to WriteTotalTimeoutConstant. That same field is set again to SendTime two statements later, so the RecvTime assignment has no effect. ReadTotalTimeoutConstant is never set, so the read timeout is whatever the port already had. The existing comment admits this. The intent is clearly that RecvTime goes into ReadTotalTimeoutConstant, so I retarget that one assignment and replace the comment with one that states the intended result. The write multiplier stays at 0 and the write constant stays at SendTime.

The three statement writers, cariHareketYazdir, cariHareketYazdirWOOSIM and the third variant, each build a path to CH.txt under Evraklar. Each deletes any old file and then writes a new one. If Evraklar does not exist, the write fails. Directory.CreateDirectory does nothing when the folder already exists, so I call it just before the File.Exists check in each method. I could move it into a shared helper, but the third method joins its path differently: it has no backslash before "Evraklar", so it relies on ceSirketDbYol ending with one. I keep each call consistent with its own method's path so that the folder created is exactly the one that file is written into. I do not fix that difference in path joining here. It probably deserves a look of its own.

A test should check that each method creates CH.txt when the Evraklar folder is missing, and that it still replaces an existing file. For the port, a test should check that ReadTotalTimeoutConstant equals RecvTime and WriteTotalTimeoutConstant equals SendTime after setup.